The graph control can only be fed through its plain array setter, with one Y-axis title and one legend list. Screens that chart values held in a DataView have to copy the columns into arrays themselves. They also cannot show a second series as points on its own right-hand axis with its own title and legend entry. They cannot set the value format on its own, and the chart keeps a background that differs from its container. The graph should accept DataView columns directly and support this dotted secondary series and its labelling, so those screens render correctly.

Today ucGraph stores up to two series in the fixed two-slot arrays xs and ys, filled through SetSerie, and SetData is the only public way in. It takes a string array of abscissae, a double array, a format and a series number. The paint handler draws yTitle at the top left and xTitle at the bottom right. When legendVisible is set and legend exists, it paints up to two coloured swatches, SteelBlue then DarkRed, with the legend strings beside them. Nothing describes a second axis, and there is no way to set the Y format except by passing data.

Callers work from DataViews, so I want a binding entry point that reads one column of the view into a double array. It treats DBNull as 0.0 rather than failing in CDbl. Labels come from an optional label column. If no label column is given, it reuses the abscissae already stored for the first series, so a second series lines up with the first. Failing that, it numbers the points 1 to n. Converting here, instead of making every caller build arrays, keeps the conversion in one place. It also routes through the existing SetSerie, so the series storage stays the same.

The "dot" series is just the second slot: serieNumber 0 maps to index 1. Because xs and ys only hold two entries, only 0 fits, and I'll need to look at the callers to confirm they pass nothing larger. I'm not building a real secondary axis scale. I only add a title for it, drawn right-aligned at the top using MeasureString, mirroring how xTitle is right-aligned at the bottom. An empty title draws nothing visible, so existing graphs are unaffected.

The legend needs care. When dot legend text is supplied, only the first entry of the normal legend is kept, followed by the dot entries. That way the second swatch colour describes the dotted series. Without dot text, the old behaviour of up to two legend entries stays. Either list may be Nothing, so I substitute an empty array for each before concatenating. The loop is still capped at two, since there are only two brushes. The visibility check must now also pass when only the dot legend exists.

The small setters are trivial: one for the Y format, one for the second-axis title, one for the dot legend. NoHeaderBackground copies the control's BackColor onto the inner chart so no separate band shows behind the title. It copies the colour at call time, so callers should set the background first. I'll check the screens that chart data to see whether any still rely on SetData, which I leave as it is.

A test should pin several things down. DBNull values bind as 0. An explicit label column wins over stored abscissae, and with neither the labels run 1 to n. Binding the dot series lands in the second slot. The painted legend shows the first normal entry plus the dot entry when both are set, and two normal entries otherwise. With only a dot legend and no normal one, painting must not throw.